The suppliers-payable report opens but does not show its data. The summary list has no rows, or blank amount cells. The per-supplier cards do not appear. Clicking a document number does nothing. The view should list each supplier with its billed and owed totals, show one card per supplier with its documents, and react when a document is clicked.

Right now the constructor of ReporteProveedoresPorPagarView only calls InitializeComponent. Nothing assigns item templates to ListaResumen or ListaBloques, so the rows and cards built in code never get used. The summary row built by CrearFilaProveedor binds its amount cells to "Total" and "Saldo". Those names probably don't match the row model, which exposes preformatted text properties. The file also imports Torrenex.Models and Torrenex.Services, which seem foreign to PrivoRix. Another partial of the same class declares its own constructor, and two constructors can't coexist. I'm dropping that one and keeping a single constructor here.

In the constructor I set ListaResumen to FilaProveedorTemplate. ListaBloques gets a FuncDataTemplate<PagoProveedorBloque> that calls CrearTarjetaProveedor. The amount cells change to TotalFacturadoTexto and TotalAdeudadoTexto, the same names the card footer uses.

For clicks, the document buttons are generated inside templates and carry their whole row in Tag. I'd rather not wire a handler per button, so I add one bubbling Button.ClickEvent handler, AlClic, on the view itself, with handledEventsToo set. That way a click already marked handled still arrives.

A test should check that the summary rows and the card footers show the formatted totals. It should also check that clicking a document button reaches AlClic with the row object in Tag.